The F_Integ form class contains dead code. There is a field that is never used, locals in the remove-from-list handler that are assigned and then ignored, a throwaway array allocation in the hash list loader, and an empty private method. These produce compiler warnings and mislead readers. The code should be cleaned up with no change in behaviour.

I'm tidying up leftovers in this form. The `hashoutput` field is declared but nothing in the class reads it. In `cmdRemoveList_Click`, `currentHash` gets the selected item via `Conversions.ToString` and `lastIndex` is initialised to 0, but the handler only uses `lstMonitored.SelectedIndex` to remove the line from the list read out of hashlist.txt, so both locals do nothing. In the loader, `parsedarray = new string[2]` is set before the loop. `parsedarray` is probably reassigned from a split of each line before it is used, so that allocation is wasted, but I'll confirm that no path reads it first. Otherwise removing the initialiser could trigger a definite-assignment error. `rebuildListBox` has an empty body.

The simplest safe fix is to delete these rather than wire them up, because nothing relies on them. I need to search the project for any caller of `rebuildListBox` or reference to `hashoutput`, including designer files. A build with no new errors and no change in add/remove/check behaviour is the real test.